The initials helper for the avatar control works, but its local variable is called `description2`. That name says nothing about what the variable holds. As the method goes on, the variable holds the trimmed description and then may hold only the part before an email '@'. The generic name makes the initials logic harder to follow and review. We want the method to read clearly, with the same results as today for every input: null, whitespace, email addresses, separators and strings with no letters. Other theme-generation code is getting the same kind of cleanup.

GetInitials takes a description and calls Trim on it, with null propagation. It keeps the result in `description2`. If that result is null or empty, the method returns null, so Content stays null and the avatar is empty. Otherwise the method cuts off anything from an '@' onward, but only when '@' is not the first character. It finds the first letter or digit. Then it walks backward through InitialSeparatorChars from the last separator, looking for a separator that is followed by a letter or digit. It returns one or two upper-cased characters. If the string has no letter or digit at all, it returns the first character as is.

The only problem is readability. `description2` reads like an accidental second copy of the parameter. A reader has to work out that it is the trimmed, possibly domain-stripped text, and that the character searches run against that text and not the original argument. I'm renaming it to `trimmedDescription`, which names what it holds for almost all of its life. I considered adding a second variable for the part before the '@'. That would change assignment flow in a method whose behaviour I want to keep exactly. One accurate name, reassigned in place as today, is the smaller step. The existing comments already explain the email cut, so they cover the reassignment.

Every use must be renamed so that no reference still points to the old name. That covers the IndexOf('@') check, the Substring, the FirstOrDefault for the first initial, the IndexOf and LastIndexOfAny calls, the Substring inside the loop, and the final First() call. The comments describe behaviour, not the variable name, so they can stay as they are. Nothing outside the method should be affected, because the variable is local. The same kind of rename is going into the theme-generation code for its ramp variables and the boolean flag, so this matches that work.

Tests should pin down that behaviour is unchanged. Null and whitespace-only input return null. "@team" keeps its full text and gives "T". "john.smith" gives "JS". "Ann Lee," skips the trailing comma and gives "AL". "--" gives "-". A plain email such as "ann.lee@example" drops the domain and gives "AL".